The 1C sale-of-services export (creating an act in 1C from a task) is missing its main export step. The surrounding pieces for attaching the EDO/UPD document and counting earlier warning comments exist, but nothing creates the act or decides what a 1C failure should mean for the task. Every export should create the act, report its number, optionally fetch the XML/PDF documents, and keep the data source's online status current. Failures that 1C says can be retried should leave the task pending with a warning, up to a limit, rather than failing it at once.

The exporter already has the supporting parts. `ShouldExportToFormField` reads the XML document mode. `ProcessXmlDocumentResultAsync` stores the returned document. `GetLastWarningStatistics` walks the task's notes from newest to oldest and counts the run of warning comments by our own user. What it lacks is the override that runs per task: resolve the 1C data source, build the sale, call the connector, and turn the result into success, pending or error. Without that, the helpers have nothing to feed them.

I'm writing `ExportTaskAsync` as the single place where that happens. It starts by loading the data source through `OneSHelper.GetDataSourceWithCheckAsync` and clearing `_exportDocumentNumber`, so a previous task's act number can't leak through. The sale comes from `CreateSaleOfServices` with the configured field mapping, or an empty array when there is none. `DownloadXML` and `DownloadUpdPdf` are requested only when XML settings exist and the mode is not `None`. If an enabled-field id is configured, that checkbox must also be true on the task. Otherwise 1C would be asked for documents that nobody wants.

Failures come in two shapes. A `ConnectorException` means the connector itself broke. I mark the data source offline if it was online, log the code and details, and throw `OneSSaleOfServiceExportError` wrapping the original exception. This case is never retried. A result whose `Error` is not `Success` is a 1C-side failure. It also flips the source offline and logs the payload, and its message comes from `OneSHelper.BuildOneSExportErrorMessage`. Here I allow waiting, but only when 1C did not set `DoNotRetry` and the task was not already approved (`CheckApprovedBefore`). If the last warning is younger than `WarningRetryPeriod`, I return false without adding another comment, so the task isn't spammed on every sync pass. Otherwise `TryToWaitAsync` decides from the warning count whether one more warning is allowed. Once the limit is reached, the error is thrown. I'm reusing the existing warning machinery rather than inventing a separate retry counter, because the count already lives in the task's comments and survives restarts.

On success I set the source back online if needed and record `ActCode` as the export document number. The success message uses `OneSSaleOfServiceAlreadyExported` when 1C reports `ActAlreadyExists`, so re-exports read correctly. The XML document is processed only when it was requested and actually returned. It goes to the configured form field when the mode is FormField, otherwise null is passed.

A few other things must change alongside. The models namespace moves from `PyrusApi` to `LorlerexApi`, and `TalraVan.Models.Settings` is needed for the settings types. In `GetLastWarningStatistics`, `task.Notes.Reverse()` has to become `Enumerable.Reverse(task.Notes)`. Probably the notes collection type now binds `Reverse()` to an in-place, void method, which would break the foreach or silently mutate the task's notes. Calling the LINQ method explicitly avoids both.

Tests should pin down several cases:
- the download flags for each combination of mode and enabled-field value;
- a retryable error within the retry period returning false without a new comment;
- a retryable error after the period either waiting or throwing, depending on the warning count;
- `DoNotRetry` and an already-approved task throwing immediately;
- a connector exception throwing the wrapped message;
- success setting the act number and choosing the right message for an existing act;
- the XML document being skipped when it is null or was not requested.